Tooltip caption boxes sometimes draw wrong or stop drawing. If a caption's text is changed after it is loaded but before its first draw, the box keeps the size measured for the old text. Its texture then doesn't match a box created with that text from the start. Separately, if render targets are paused while a box's first draw is still queued and then reset, the box never draws again and stays blank. Captions should always show their current text at the right size, and should recover after a pause and reset of the render targets.

In TextBox, each visual setter such as Text sets Dirty to true. The Dirty setter stores the flag but calls PushRenderRequest only when no render is pending. The comment there says the queued Draw will read the current fields when it runs. That holds for the text itself. It fails for the measurement: the re-measure happens in the request path, so changing Text while the first draw is queued leaves Width and the render target sized for the old string. The queued Draw then renders the new text into rectangles and a target that were measured for something else. In Draw, _renderPending is cleared only inside the branch that actually renders and then resets the target to null. When rendering is skipped, which is probably what happens while targets are paused, the flag stays true. Every later Dirty is then swallowed, so nothing ever queues a redraw.

I want two fixes. The Dirty setter should call PushRenderRequest whenever the flag is set, so the box re-measures at once even with a render queued. The duplicate guard then belongs in the request path, which already avoids queuing a second redraw while one is pending (I should confirm PushRenderRequest really checks _renderPending before relying on this). Draw should clear _renderPending after the render block whether or not it drew, because the request is retired either way. One alternative is to move all measuring into Draw. That would leave Width wrong between the setter and the draw, and layout code probably reads Width in that window, so I'd rather re-measure eagerly. I'll update the comments on Text and Dirty to describe the new behaviour.

For edge cases: re-measuring while a request is queued must not push a second request, and the queued Draw must pick up the newly sized target. After a pause, ResetRenderTargets probably marks boxes dirty. With _renderPending now cleared, that mark queues a real redraw instead of being ignored. I still need to look at how ResetRenderTargets brings boxes back to be sure.

The test builds two ToolTip_CaptionPermanent instances. One starts with the final text. The other starts with a short string and gets the final text set before the first step. After one step, the changed box should not be Dirty, and its width and texture pixels should equal those of the plain box. A third box is loaded, targets are paused, Manager_RenderTarget.Draw is run directly, and then targets are reset. After another step its pixels must match the plain box. The caption field is private, so the test reads it by reflection and then unloads all three tips.